The search on the maker window compares the search text against ItemArray columns 1 to 7. The maker grid's data probably has fewer columns than that, so clicking Search can fail on indexing. Search should check only the columns the maker query actually returns, so it finds makers without crashing.

The search handler walks every DataRowView in dgMaker's ItemsSource. For each row it checks whether ItemArray[1] through ItemArray[7], turned into strings, exactly equal tbSearch.Text, and it selects any row that matches. Because each match is selected in turn, the last match stays selected. The seven-column check looks copied from the other search windows. The maker query probably returns only a key plus two data columns, which I still need to confirm against its query. If so, ItemArray[3] is out of range and throws as soon as a row fails the first two comparisons.

I'll cut the condition down to indexes 1 and 2 and keep the exact equality and the last-match-wins behaviour. Catching the exception or checking ItemArray.Length at runtime would only hide the mismatch with the query, so I won't. The act-of-transfer, state and report windows get the same trim down to their real column counts.

A test should fill dgMaker with a three-column table and search for values in column 1, in column 2, and for a value that appears in neither. The first two should select the matching row, and none of the three should throw.